Several document-type values in TipologiaDocumento have names that do not say which side of the transaction they belong to. Issued invoices, issued credit notes, their provisional versions and customer orders carry short or abbreviated names, while the received counterparts say "Ricevuta" explicitly. This makes it easy to pick the wrong value when writing a case or a comparison. The issued types should get explicit, fully spelled-out names that pair with the received ones. What users see and the stored data must stay exactly as they are today.

In this file, one switch maps each TipologiaDocumento to a display text, such as "Fattura Emessa" or "Nota di Credito Emessa Provvisoria". A second switch groups the accounting types so they show the causale code instead of a fixed description, for example "FV n.12 del " followed by the date. The labels already say "Emessa" and "Provvisoria". The enum members behind them are still called Fattura, NotaDiCredito, FatturaProvv and NotaDiCreditoProvv. Right next to them sit FatturaRicevuta and NotaDiCreditoRicevutaProvvisoria, so the asymmetry is the whole problem.

I am renaming the members to FatturaEmessa, NotaDiCreditoEmessa, FatturaEmessaProvvisoria, NotaDiCreditoEmessaProvvisoria and OrdineDaCliente. I could instead add alias members with the same underlying values. But that leaves two names for one meaning. It would also break these switches, because C# rejects two case labels that share a constant value. A plain rename keeps one name per value. The underlying numeric values probably have to stay unchanged, since code elsewhere passes TipoDocumento as a query parameter against ATTDOCTESTE. The display strings and the grouping of cases here keep the same behaviour.

Every reference across the project has to move with the rename: the property-view selection, the numbering setup, the year filters and the intent-declaration checks. That last code uses an oddly cased NotadiCredito, and why that name exists is unclear. It should end up on NotaDiCreditoEmessa too. The importer still compares mSource against TipologiaDocumento.Fattura when the destination is NotaDiCreditoRicevuta. That comparison still needs a look to decide which member it should use. A test should pin down that each renamed value still returns the same description, and that the causale-based text is still produced for all of the grouped types.